Chart views can only be shown one way up: nothing turns a view to the vessel's course or heading as positions come in. Navigators expect the usual choices under View > Rotation Mode, namely North Up, Course Up, Heading Up and Auto (heading when there is a heading source, otherwise course), plus Alt+R to step through them. The choice should apply to the focused view, be kept separately for the primary and secondary views, and take effect at once. Turns should be smoothed by the rotation filter in the chart view options. A 100 % zoom to the chart's own scale is also wanted.

Today, when a new position arrives, ViewManager updates each chart view. It gives a ZenriTix view state the current step, and it calls Follow with the position when the view's FollowType is None. Nothing ever touches the view state's RotationAngle, so a view stays at whatever angle it has. ViewManager also has no notion of a rotation mode per view, so a menu action has no way to ask for one or to set one.

ViewManager is the right owner for this. It already tells mPrimaryView and mSecondaryView apart and holds mChartViewOptions, and the options are where a mode for each view belongs. I would rather not put the mode in each view state, because the choice should outlive the state and sit with the other chart options. Whether ChartViewOptions already has PrimaryRotationMode, SecondaryRotationMode and RotationFilter needs a look. If it does not, they have to be added there. I will add GetRotationMode and SetRotationMode. Any view that is not the secondary one, including a null view, maps to the primary mode. SetRotationMode turns the view at once and raises a RotationModeChanged event, so the menu actions can refresh their checked state.

The turning itself goes in one private Rotate that both paths use: the position update and the mode change. North Up aims at Angle.Default. Course Up uses the current step's TrueCourse. Heading Up uses navigation.Heading. Auto uses the heading and falls back to the course. If there is no target, or the target is NaN, the view is left alone. That means Heading Up without a heading source keeps the present angle rather than snapping north. A missing RotationAngle is treated as Angle.Default.

The difference to the target goes through Mapped, so a view at 350° heading to 10° turns the short way. Each update moves the view by 1 / (1 + filter) of what is left. A negative filter is clamped to zero. North Up ignores the filter so the view snaps straight back. Turns below 1e-6 degrees are skipped, so the view state is not reassigned needlessly. SetRotationMode fetches the NavigationControllerManager through ComponentToolbox, and that may be null. In that case only North Up can act, which is acceptable.

Scale100 takes the view's CurrentChartInfo. If that is missing, it falls back to the SingleChartInfo of a DefaultViewState's raster chart. It zooms to OriginalScale only when that scale is positive. The file needs the Units namespace for Angle.

Tests should check the following. Going from 350° to 10° turns +20°, not −340°. A filter of 1 halves the remaining turn. North Up lands exactly regardless of the filter. Auto falls back to course when there is no heading. Heading Up without a heading leaves RotationAngle unchanged. The primary and secondary modes stay independent. RotationModeChanged fires on every set. Scale100 leaves a view without a chart untouched.